When a plan with both exterior and interior walls is dimensioned using the Replace policy, the interior pass deletes the facade dimension chains that the facade pass just made, because those chains cross interior walls. Facade chains should survive. A rerun should still replace only the add-in's earlier dimensions and keep hand-made ones.

Right now AutoDimensionCommand splits the straight walls into paredesExternas and internas. It runs CreateFacadeDimensions on the exterior ones. Then it runs a second DimensionEngine with settings.ForInteriorWalls() on the interior ones. Both engines inherit the Replace policy, so each pass calls DeletePreviousDimensions on its own wall list. The interior pass finds our own dimensions that reference its walls, and the fresh facade chains that cross an interior wall like W5 are among them. So the interior pass deletes them.

My plan is to run Replace once, in the facade pass, over every wall of the run (retas). I do this through a ReplaceWalls property on the engine; when it is null, the engine falls back to the walls being dimensioned. The interior pass then gets its settings forced to AlwaysAdd, so it deletes nothing. I prefer this to teaching deletion to skip dimensions it just created, because ownership tagging can't tell this run's dimensions from earlier ones. The test should check three things: both horizontal facade chains referencing W5 survive, the count of our dimensions equals before minus deleted plus created, and a second run deletes exactly the first run's output while DIM-hand stays.